In the custom library editor, once a library has been saved, starting a new one with File > New and pressing Save should ask for a new file name. It should not reuse the earlier library's file. The first saved library must keep its own items and must not be overwritten by the new one. Otherwise users lose work without noticing.

The editor probably remembers the path of the last save. If File > New clears the grid but leaves that path set, a later Save writes straight to the old file. The new library then replaces the first one's contents. The fix belongs in the New handling, by resetting the remembered file so that Save falls back to the save-as prompt. That code still needs a look. I would rather reset state at New than have Save guess whether the grid is "the same" library, which would be fragile.

I want a regression test in the existing editor tests that goes through the menus as a user would. It opens the editor from Tools, adds a "Loads"/"Q1" row and uses Save as... to write First.xml. Then it runs File > New, adds "Q2" and uses plain Save. Save must raise a file dialog, which the test answers with Second.xml. The Dialogs helper presumably reports dialogs that were not handled, so each step should return empty, meaning no surprise message boxes. Finally it checks that First.xml still contains Q1 and Second.xml contains Q2. The editor is disposed in finally so a failure does not leave the form open for other tests.